The monitor code is cluttered with casts that do nothing: conversions to a type the value already has or already converts to implicitly, plus an unused using directive and unused local variables in other files. They hide intent and trigger redundant-cast and unused-code hints. The wanted outcome is the same behaviour with this noise gone.

In this file three spots convert values the compiler would convert anyway. The position scaling casts `cb.msgAnswer[0].ParamWord` to float before storing it in a float. The read-back check casts `pd.nValue` to long before comparing it with `paramsRow.Wert`. The address message casts `addrRow.Slave` to byte before assigning it to `block.Param`. In each case the target type is already produced by an implicit conversion or by the source type itself, so the cast is noise. The surrounding files have the same pattern, with `(IFormatProvider)` on `CurrentUICulture` in `ToString` calls, an unused `using Smi;`, and an unused DataView/DataRow pair in a column style.

Before I drop each cast I want to confirm the types, because a cast that looks redundant can still change overload resolution or a comparison. `Slave` has to already be byte for the assignment to compile without the cast. `ParamWord` has to be an integral type that converts implicitly to float. For `nValue` versus `Wert`, the comparison without the cast must still compile and give the same result. Signed/unsigned mixing is the case to check there. The error message keeps its explicit `(long)` for `Convert.ToString(..., 16)`, because that cast picks the overload. A build with no new warnings, plus the existing tests for position percent and the write-back mismatch flag, should show that nothing changed.